Several identifiers in the updater and library code are misspelled. The config singletons expose `Intiailize`, the app config has `GetUpdateLocaltionUrl`, and local names such as `effetiveTimeNode` and `sEncrptedPwd` repeat the errors. Every caller has to reproduce the typos to use the API, they are hard to search for, and they make the code look careless. I want these names spelled correctly everywhere they appear, including in comments that mention them. The programs must still build, and their behaviour must stay exactly the same: the same config files, INI keys and XML elements.

Today the startup path in the library calls `Utilities.AppConfig.GetInstance().Intiailize(filename)` with the `Config\Config.ini` next to the binaries. It then builds the per-user path under the common application data folder, in the `EvsaVik\<channel>_<msp>` subfolder, and calls `Utilities.UserConfig.GetInstance().Intiailize` on it. `UpdateLocation` reads its URL through `GetUpdateLocaltionUrl`. The message parser loads the `effective_time` and `effective_end_time` nodes into variables named `effetiveTimeNode` and `effetiveEndTimeNode`. The branches for values "1" to "5" then compare the end time with the current UTC time. None of this is broken at runtime. The only problem is that the names are misspelled and the typos have spread to every caller.

There is no bug behind this, only naming. The misspelled `Intiailize` is a public method on the config classes, so each consumer has to copy it. The CheckUpdate code calls it twice in one place and once in another, and a comment there even spells it out. `GetUpdateLocaltionUrl` is the same kind of public typo. The local names `effetive*` and `sEncrptedPwd` affect only readability, but they belong to the same cleanup.

I will rename the methods outright and not keep the old names as obsolete forwarding wrappers. A wrapper would leave the typo in the public surface indefinitely. The callers I know of are in this codebase and change with it, so a clean rename is simpler. Before relying on that, I still need to check that nothing else links against these assemblies and calls the old names. I also need to check that nothing reaches them by reflection or by a string name. If something outside the build does depend on them, it would break at load or call time rather than at compile time.

The renames must not touch any string literal that carries meaning. The XPath names "effective_time" and "effective_end_time" are already spelled correctly and stay as they are. The INI section and keys, "autoregister", "password.5" and "password.5.old", also stay the same, so existing user config files keep working. Only the C# identifiers change, so the effective-time branches, the `SetMsgResult(GetCurrentLineNumber())` calls and the config paths behave exactly as before. I will not change anything else in those branches as part of this work.

Besides this file, I need to update the `Initialize` declaration in the config class and the local `sEncryptedPwd` variables in its password read and write methods. I also need the CheckUpdate call sites and the comment that names the method. Wherever `GetUpdateLocaltionUrl` is declared, it needs the same rename; it probably sits in `AppConfig`, but I have to confirm that. `UserConfig` has to get the same `Initialize` rename, because both singletons are called the same way. After that, a search of the whole solution for `Intiailize`, `Localtion`, `effetive` and `Encrpted` should find nothing.

For checks, a successful build of every project is the main safeguard, since a missed caller will fail to compile. Beyond that, I would check that after `Initialize` the app config still returns the same channel, msp and update-location URL from a sample `Config.ini`. The user config should still resolve to the same `<channel>_<msp>` folder. A password written to the INI and read back should still round-trip under the "password.5" key. A message whose `effective_time` is "5" and whose end time has passed should still record the result and stop, just as it does now.